The job is meant to handle a second layer that arrives in a different coordinate system from the one it works in, by bringing that layer's shapes into the working reference first. Our tests cannot check this. Every test layer is written with an unknown coordinate system, so two layers can never disagree about reference, and a job that ignores the mismatch passes just as well. We need test layers in real references, such as UTM zone 33N and plain WGS 84, with their .prj files. The same geometry should be available in either reference, so mixed-reference jobs can be compared against the all-UTM result.

Today every layer in the tests comes from `MakeClass`, which hands its rows to `FeatureClassBuilder2.WriteShapes` with a `New UnknownCoordinateSystem`. Every fixture therefore carries the same non-reference. `FeatureList` is now gaining an optional `vTo` that passes each shape through `Projected`, so the job can bring a second layer into its own reference. But with unknown systems on both sides, nothing in the tests would show whether that projection happens, or whether it goes in the right direction. The new path needs fixtures whose references really differ.

The first need is real `ISpatialReference` objects that match what the job meets in practice. I could build them from a spatial reference factory with well-known codes. However, a layer opened from disk gets its reference by parsing its .prj, and that object can differ in small ways from a factory-made one. So I want the reference exactly as a shapefile hands it out. `ReferenceOf` does this in three steps: it writes a one-point shapefile through NetTopologySuite's writer with the given WKT as the projection, opens it with the `ShapefileWorkspaceFactory`, and reads `IGeoDataset.SpatialReference`. I keep two of these, `Utm33N` and `Wgs84`, behind `Lazy` so the shapefile round trip happens once per run and not in every test. Each call to `ReferenceOf` writes into its own `NewFolder("prj")`, which I expect gives a fresh folder, so there are no name clashes on "r.shp". That still needs a look.

The second need is fixture layers in a chosen reference. The existing tests write coordinates by hand in metres, and I want a test to describe one geometry and get it out in several references. `MakeClassIn` therefore takes the vertices as UTM 33N. It builds them first with the ordinary `MakeClass` in a scratch folder, so the rows go through the same path as always. It then copies each shape, stamps it with `Utm33N`, projects it into `pSR`, and writes it with `WriteShapes` in that reference, which also gives the new layer its .prj. Field values are read back from the scratch features through `Val`, taking the name before the colon in each `sFields` entry. This keeps the field layout identical to `MakeClass`, and `bZ` is passed through unchanged.

There are a few edge cases. When the target is `Wgs84`, the coordinates come out in degrees, so a test must not compare raw vertices against the metre values it wrote. It should compare results, or project back. When the target is `Utm33N` itself, the projection should leave the vertices as they are, so that case can serve as the baseline. I use `ShapeCopy` to avoid touching the scratch features, though they are thrown away anyway. Field types are carried by `sFields` in both writes, so the values should survive the round trip unchanged.

Outside this module, `Projected` resolves `vTo` as an `IGeoDataset` or an `ISpatialReference`, and returns the shape untouched when it finds none. Because of that, callers that pass nothing keep their current behaviour. The job code that reads a second layer probably needs to pass its working class as `vTo`, and I still need to check each such place.

The tests should pin down three things. First, a job run with one layer in UTM and the second in WGS 84 gives the same output, within tolerance, as with both in UTM. Second, `FeatureList` with a `vTo` returns shapes in the target reference, and without one returns them untouched. Third, `Projected` with `bCopy` leaves the original geometry alone.